Circle snapping always returns a nearest point on the circle, however far the cursor is from it. A circle drawn anywhere on screen therefore grabs the snap and can mask a correct snap on other geometry. The nearest-point snap should fire only when the cursor is actually close to the circle's edge.

Today the tail of this circle-catch routine handles the case where no endpoint or centre was hit. It takes the cursor offset from the centre, normalises it, scales it by r, sets catchPoint to a LatelyPoint and sets ok = true every time. The comment there even says it does this whatever the cursor distance. So a distant circle or arc always wins with a nearest point.

The fix is to compute the planar distance L between mousePt and circle using To2d and accept the nearest point only when r - 10 < L < r + 10. That is the same ±10 ring that DrawCircle uses, so the two snap paths agree. Widening the band or adding a separate tolerance would drift from that.

The return stays, so a miss leaves ok and catchPoint untouched. Both bounds are strict, so a cursor exactly 10 away does not snap. A test should place the cursor about 2 units off the edge and expect a LatelyPoint there. It should also expect no snap from a far arc, and the line's endpoint should still win.